Spectrum controls subscribe to the static theme and scale change events and never unsubscribe. The static events therefore keep discarded controls alive and keep restyling them. Controls should let go while unloaded, then pick up any theme or scale change they missed when loaded again.

In this constructor, Update() runs once. Then two anonymous lambdas are attached to the static events Utils.SpectrumThemeManager.ThemeChanged and ScaleChanged. Nothing keeps a reference to those lambdas, so they can never be removed. Because the events are static and each lambda captures `this`, every instance stays reachable for the life of the app. The fix needs the handler in a named local, onThemeChanged, so it can be detached. The same delegate is attached to both events. It is also passed to the shared helper ReleaseWhenUnloaded, which detaches it on Unloaded and reattaches it on Loaded. I use a helper rather than writing Loaded/Unloaded code in every control because several other controls have the same pattern and should all behave the same way.

The subscriptions in the constructor stay, so the helper has to remove before it adds on Loaded. Otherwise the first load would leave the handler attached twice. While the control is unloaded it misses any theme or scale change, so on reload the helper compares the saved theme and scale against the current ones and calls the handler once. One call is enough here because Update() rereads the sizes for both theme and scale. A test should unload the control, change the theme, reload it, and check that Update runs exactly once. It should also check that one event fires one Update after repeated load cycles, and that an unloaded control no longer responds to the events.